The task-repair routine keeps two locals named lResult that catch the log returned by Repair for each input and output attribute. Nothing ever reads them, so they add clutter and are probably flagged by code analysis as unused. As part of a wider tidy-up of confusing or dead locals, these should go. Repair must behave exactly as before: the same attributes are repaired, over the same areas, in the same order, and the returned log is still not used.

Right now the repair of a task against its definition walks the inputs and calls Repair on each matching attribute. The area list there includes Information, and the comment says input repair also covers Configuration. The output pass is similar but has no Information in its list, and its comment says it leaves Configuration alone. Both calls store the returned raldelio.system.tracking.TaskLog in a local called lResult, and both locals are then dropped without being read. The only problem is noise: a reader may think the log is checked somewhere, and analyzers will probably report the dead assignment.

I could make the result count for something, for example by merging it into a log for the whole task or by acting on failures. But nothing reads it today, so that would change behaviour and needs its own decision. Here I just call Repair as a plain statement and leave the arguments alone. Both area lists stay as they are, including ValueContraints appearing twice in each. That repeat deserves a separate look, but not in this pass. The removal loops with their i-- bookkeeping and the later step that appends clones of definition attributes also stay the same. This goes together with similar clean-ups elsewhere, such as giving a poorly named list in the script-word lookup a clear name.

The declarations are local to each block, so nothing else refers to them. A test should confirm that behaviour does not change: inputs are still repaired across the listed areas, outputs are not repaired for Information, and the missing definition attributes are still appended afterwards.